The app's visual constants keep their own lists of device types for blue row backgrounds and for the "on switch enabled" rows. These lists have drifted from the shared project: one names `DigiThermostat`, which the shared `ConnectedDeviceType` enum does not have. Both lists should match the shared definitions so the app builds and the zone rows look consistent.

Right now `DevicesWithBlueBackground` builds a fresh list of `DigiThermostat` and `Boiler`. `OnSwitchEnabledTrueValues` builds a list of just `Thermostat`. The shared enum now has `Thermostat`, `Pump`, `Boiler`, `Sensor` and `NothingConnected`, plus aliases such as `Zone`, `TempZone`, `IcoZone` and `IcaZone`. `DigiThermostat` is not among them, so this getter cannot compile. The lists also do not match how the app now treats zones. `MainPageViewModel` singles out the pump and boiler rows as having no temperature. The zone sensors are the rows whose temperatures are shown. I could fix the two literals here, but that keeps a second copy that can drift again. So I am pointing both properties at `Pt41SharedVisualConstants` (its namespace spelling, `Constatns`, is unclear but it is what exists). I am also updating the doc comments.

The main edge case is mutation. The comment promises callers a new list on every read. I still need to check that the shared getters really return a fresh instance and not a static one, or one caller's change would leak to the others. A test should pin down that two reads give distinct lists. It should also check that the blue set is pump and boiler and that the enabled set is the sensor value.